The rabbet value on surface element properties gets lost. Copying, cloning, saving or loading the properties drops it, while width, height, thickness, the sub-element flag and the texture transform survive. It should survive all of these. Files saved before it was stored must still load, with a rabbet of zero.

The copy routine in SurfaceEditor copies _dimensions, _createSubElements and the texture transforms. GetObjectData writes Dimensions, TexTransform and CreateSubElements, and the deserializing constructor reads those back. None of these paths touches _rabbet, so a copied or reloaded object comes back with rabbet 0. I need to copy _rabbet in the copy routine and write it as "Rabbet" in GetObjectData. Whether Clone reaches it through that same copy routine still needs a check. On load I can't call info.GetValue("Rabbet", ...), because older data has no such entry and GetValue would throw. Instead I loop over the SerializationInfo entries and take the value only when an entry named "Rabbet" is present, so older files keep the default 0.

The existing test builds a source, then clones, copies and serialises it and checks each result. I'll set Rabbet = 0.05 on the source, assert it is 0.05 on all three results, and rename the test to match. A test that loads data with no Rabbet entry and expects 0 would also be worth adding.